Within ZALTERO.Statistics, the shared interfaces (IMatrixError, IVectorError, the predictor's DataCopy, IVectorEnumerator, IVectorList) spell every CenterSpace type through an `NMath` namespace alias. That name collides with the library's own `NMath` helper class. The new matrix and basis code needs calls like `NMath.StackColumns`, so NMath types should be referenced directly and consistently across the statistics files.

Right now this file imports CenterSpace.NMath.Core under the alias `NMath`, so every signature reads `NMath.DoubleVector` or `NMath.DoubleMatrix`. The alias hides the library's `NMath` class. In any file that uses the alias, a call like `NMath.StackColumns(...)` or `NMath.SubVector(...)` resolves to the namespace and does not compile. The new MatrixData and Basis code is written against a plain `using CenterSpace.NMath.Core;` and calls those helpers, so the alias convention has to go. Keeping the alias and fully qualifying the helper class would also work, but it is noisier and leaves two conventions in use. I'll import the namespace directly and shorten the interface signatures to `DoubleVector` and `DoubleMatrix`. The other statistics and multivariate files drop the alias outright, without importing the namespace, along with stale usings such as `NMathCore` and `Page`.

Importing the whole namespace can bring in ambiguous names next to ZALTERO.Collections, so I still need to check that nothing like a subset or range type now resolves two ways. I'm also removing the `SVSimuHandler` delegate, which looks unused here. A project-wide search for references still needs doing. No behaviour changes, so the real test is that the whole solution compiles. The interface members must keep the same CenterSpace types so existing implementers still satisfy them.